Elements placed on the work surface, whether newly created or restored from a saved layout, react to a mouse press and to key presses, but an ordinary left click on them does not run the designer's click behaviour. Clicking an element should behave the same way for every element type (buttons, labels, text boxes, combo boxes, rich text boxes, radio buttons, check boxes and the rest) and whether the element was just created or reloaded. Otherwise working with the designer feels inconsistent and some elements cannot be handled as expected.

Every creation routine in class_newElement builds a control and wires the same handlers inline: ContextMenue on MouseDown, myKeyDownNewButton on KeyDown, and MouseMove on one of them. No handler listens to MouseClick, so a plain click on a placed element only reaches whatever ContextMenue does on the press. class_ladeElemente wires the same pair for each element type it rebuilds and for the restored control it adds to SplitContainer1.Panel2. Restored controls therefore have the same gap.

I want the click behaviour in a separate MouseClick handler, myClickNewButton, and not folded into ContextMenue. Branching on the button inside the MouseDown handler would change code that also drives the context menu, and I would rather leave that path alone. The codebase has no shared helper that sets up an element's handlers. Each routine repeats its AddHandler lines, so I follow that pattern and add the registration right after the MouseDown line in all eight creation paths. I also add it to every loader path, so created and reloaded elements behave alike. A central wiring routine would cut the duplication, but that is a larger refactor than this needs.

Several edge cases matter. MouseDown still fires before MouseClick, so ContextMenue runs first on every click. A right click also raises MouseClick, so myClickNewButton probably needs to ignore non-left buttons, or the context menu and the click logic will collide. I still need to check that. Some controls, ComboBox in particular and possibly TextBox and RichTextBox, may not raise MouseClick the way a Button does, and that needs checking per type. In Form1, the panel branch sets aktives_menue_sender to the panel before opening its property dialog, because "Werte übernehmen" reruns the click logic for that sender. The deletion path should also drop the element from Gruppe and ObjZO, so a later click does not act on stale entries.

A test should create one element of each type, left-click it and confirm the click behaviour runs. It should then save and reload the layout and confirm the same behaviour on the restored controls. It should also check that a right click still opens only the context menu, and that clicking a panel and applying its values targets that panel.